When an indicator recalculates, the chart segment it sits on does not reliably rescale its Y axis to the new values. Each indicator finishes its update differently, so some leave values clipped or off-screen. Every indicator should refit its segment's Y axis after updating.

Right now, each indicator's update routine ends the same way. It notifies the dependents in the owner's Indicators collection through OnSourceUpdated, then calls a final step that differs from class to class. In this file that step is RefreshOverlayIndicators. Elsewhere it is ajwep, UpdateSegment, OnValuesUpdated, OnViewRangeChanged, UpdateParentSeriesSelectionEventHandler, OnDataUpdated or RequestAxisChart. The name ajwep says nothing about what it does. It is also unclear whether those other calls touch the Y axis at all, which is probably why the scaling is inconsistent.

Rather than patch each variant, I will end every indicator with one call, FitSegmentYAxis, after the dependents are notified, so they recompute before the axis is fitted. The existing comment here says the step runs after updates are queued, and I should check it still reads true. Once the old calls are gone, the ElvaRo.WinForms.Trader.Definitions import probably becomes unused in these files, so I will drop it and let the compiler confirm. A test should push values beyond the current axis range for several indicator types and check that the segment's range covers them. It should also check an empty series.